Removing a word from the filter list only works if its casing exactly matches the stored entry, so words stored in other casings keep getting masked. Also, masking picks its replacement characters from a fixed count, not from the full masking character set. Both should work reliably.

RemoveWord currently calls words.Remove with the string exactly as given, so an entry stored as capitalized, all upper or all lower case survives unless the caller happens to pass that exact form. I'll have it remove three forms: first letter upper with the rest lower, all upper, and all lower. That covers the common casings. A mixed-case entry like "hElLo" would still remain; fully fixing that would need a case-insensitive collection, and I need to check how words is built and used elsewhere first. Building the capitalized form uses Substring(0,1), which throws on an empty string, so an empty word is an edge case worth guarding or at least testing.

In the masking routine, the character is picked with r.Next(6), which ties the pick to a count of six instead of to maskers itself. Using maskers.Length keeps every index valid and lets every masker be chosen if the array changes. A test should add a word, remove it in a different casing, and assert it is no longer masked. It should also check that masked output only contains characters from maskers.